Several local variables in the save/map storage code have names that contradict what they hold, and it makes the code harder to follow. A world folder path is called a filename. Lists of directories are called file names. A chunk-height loop counter is called zMax/cz. A block-height limit is called maxX. A loaded chunk is called json. Anyone reading the chunk save/load paths has to stop and work out what each really means. Please rename these locals so each name matches what it holds. Behaviour, file formats and public signatures must stay exactly as they are.

This is a readability pass with no change in behaviour. In GetSavedChunks, the local `filename` is the world's save folder: Path.Combine of CStorage.saveFolderName and pWorldName. The code checks it with Directory.Exists and lists it with DirectoryInfo.GetFiles("chunk_*"), so it is clearly a directory. DeleteAllSaves and DeleteAllMaps store the result of Directory.GetDirectories in `fileName` and `fileNames`, but those are subdirectories that get deleted recursively. In the chunk-map routine, `zMax` is read from MaxWorldSizeChunks.y. The loop variable `cz` indexes bits in pChunksMap, and the code multiplies it by chunkSize to get chunk.y. The comment already says this is a vertical chunk count, so the "z" in the names is simply wrong. The routine after it reads MaxWorldSizeBlocks.y into `maxX`, then compares chunk.y against it in both the save and map branches. Finally, the loader stores the result of CSerializedChunk.Load in `json`, even though the `binnary` flag means the data may not be JSON at all.

The root problem is names that describe a different axis or kind of thing than the value holds. That is what makes these paths confusing, especially the y/z/x mix-up in code that already has to explain the difference between chunk units and block units. I'm fixing the names only. I'm not restructuring anything: the two near-identical while loops in the block-unit routine could be merged, but that would be a real change, not a rename. I'm also keeping the odd `binnary` spelling on args and on the method parameter, because it is part of a signature or field that other code may use. These renames are all locals, so nothing outside each method is affected.

The new names are `worldFolder`, `directories` in both delete methods, `maxChunkY`/`chunkY`, `maxY`, and `chunk`. In the loader, `chunk` doesn't clash with anything, since that method has no other local by that name. In the chunk-count routine, `chunk` is already the CPosition3, so the loop variable gets `chunkY` to stay distinct from it. I have to replace every use consistently. In the bit loop that means the GetBit argument and the chunk.y multiplication. In the block-unit routine it means both while conditions. The bounds must stay exactly as they are: the loop still starts at the maximum index and runs down while it is at least 0, and the while loops still stop when chunk.y is no longer below the limit.

Nothing else needs to change, because no public name is affected. I'll quickly check that no nested scope already uses `directories`, `chunk`, `maxY` or `chunkY` in a way that would cause a shadowing compile error.

Tests should just confirm that nothing changed. GetSavedChunks on a world folder should return the same chunk keys as before, and an empty dictionary when the folder is missing. The delete helpers should still remove every subdirectory. Chunk iteration over a bitmap should visit the same y positions, from top to bottom, including index 0. The unreadable-chunk case should still skip the action silently.